The data layer's test class covers opening and saving farms, but several basic behaviours have no tests. These are creating or upgrading an empty database from the module's table definitions, translating Jet-style SQL on the current backend, explicit transactions and rollback when a save fails, and the text parsers for dates, times, booleans and German numbers. Regressions in any of them would corrupt stored farm data without anyone noticing. I want tests that pin each behaviour down using only the existing public calls, so that later changes to the data layer are caught before release.

The existing tests in this class start the main form through the Start helper, which gives a DCO_access_mdb connection. They use helpers such as Tabelle, Anlegen, Oeffnen, Nr and Bedienen to seed and inspect data. What they do not exercise is the schema path: DataModel_Check and DataModel_Update driven by the module's GetDataTableDefinition and GetVersion_DataModel. I want one test that starts from a fresh file in a TempFolder. It first expects DataModel_Check against "systemparam" and the yyyyMMdd version to fail, then runs the update, then expects the check to pass. For every table definition it compares the column names with DataValueObjects.Keys and the primary key with PrimaryKeyColumnList. I sort both sides, because column order is not part of the contract.

Columns and keys alone do not prove the constraints. So the same test inserts two kennwert rows that differ only in id and expects the second insert to throw, which covers the unique constraint. It also inserts a personal row with nummer 7 and then one without a nummer, and expects 8, which covers the counter. The upgrade case matters just as much. I reset systemparam to an old version, add an unrelated table, and recreate config_common with only fkfarm. A second update must then add the missing workingpath_list column and bring the version check back to true. I am reading the expected column from the definitions; if the name differs there, the assertion needs adjusting.

The second test targets the SQL that the application writes in Jet dialect. I seed inventar with German decimal texts ("1.234,5", "1000,5") and a NULL row, and a bhkw row with a numeric 250. I then check several things. TOP 1 must return one row. sum and avg over the text column must give 2235 and 1117.5; avg is over two values, so the NULL row has to be ignored. The quotient anschaffungskosten / afa_jahre summed must give 617.25 + 250.125. An average over a grouped subquery on a real number must stay 250. fkfarm='de-1' must match 'DE-1', which pins the case-insensitive comparison. Finally a ###fkfarm### parameter whose value contains apostrophes must be substituted as plain text, so the query returns no rows rather than failing or matching everything.

The third test covers transactions sent as SQL text on the single connection. After BEGIN/ROLLBACK, G1 must be gone; after BEGIN/COMMIT, G2 must remain. A duplicate insert without the message flag must throw. With the flag it must show exactly one dialog, observed through Bedienen, and return 0. Then I open a seeded farm and duplicate a bhkw row after changing leistungelektrisch to 999. SaveFarm with rollback enabled must report one error mentioning [bhkw], and leave both the bhkw value at 250 and the mandant name "Hof Alt" untouched. That is the real point: a partial save must not leave half-written farm data.

The fourth test is pure parsing under German culture, set by the Deutsch helper. Dates are written as yyyyMMdd and read in either that format or dd.MM.yyyy, while "2014-13-45" is rejected. Times round-trip as HH:mm:ss. Booleans accept "-1", "1", "True" and "Wahr", read "0" as false, reject "ja", and are written as "-1". Doubles and integers use the German separators, and "1,5" is not an integer.

No production code needs to change for these tests as I understand it, but if any assertion fails, the failure marks a real gap to fix rather than a reason to loosen the test. The tests rely only on helpers already in the class, and the TempFolder Using block disposes the temporary database.